In the app's code-defined toggle switch styles, switching the toggle on or off does not change how it looks. The knob, outer border and the on/off content presenters keep their default opacities whatever the checked state is. The `:checked` and `:unchecked` styles exist but never seem to apply. The toggle should show the "on" visuals (knob bounds, on-knob, on-content) when checked and the "off" visuals when unchecked. Without that, users cannot tell a toggle's state at a glance, and any toggle built on this theme looks broken.

The nested styles for the toggle's checked and unchecked states are all built with the same selector chain: `x.Nesting().Template().Class(":checked")` (or `":unchecked"`), then `OfType<...>()` and `Name(...)`. Each one is meant to set `Visual.OpacityProperty` on a named part: `OuterBorder`, `SwitchKnobOff`, `SwitchKnobOn`, `SwitchKnobBounds`, `PART_OffContentPresenter` and `PART_OnContentPresenter`. The goal is to show or hide the right part for each state.

The trouble is the order of the selector parts. In Avalonia's selector API, `Class(...)` narrows whatever the chain has produced so far. Here it comes after `Template()`, so the pseudo-class ends up tested on the templated child, not on the toggle itself. Inside the template, the Border or Ellipse never carries `:checked` or `:unchecked`; those pseudo-classes belong to the control. So none of these selectors match, and the parts stay at whatever opacity the base styles give them. In XAML terms the intent is `^:checked /template/ Border#OuterBorder`, while the current code builds something closer to `^ /template/ :checked Border#OuterBorder`.

The fix is to move `Class(":checked")` or `Class(":unchecked")` in front of `Template()` in each of the twelve selectors, giving `Nesting().Class(...).Template().OfType<T>().Name(...)`. The pseudo-class then applies to the nested parent, the toggle, before the chain crosses into its template. I could instead split each rule into a parent `:checked` style with nested template styles under it. That would change the shape of the whole block for no gain, and it would depart from the flat pattern used here, so I am reordering in place. The opacity values stay as they are: checked hides `OuterBorder`, `SwitchKnobOff` and the off presenter, and shows `SwitchKnobBounds`, `SwitchKnobOn` and the on presenter. Unchecked does the reverse.

A few things still need a look. Any other state styles in this file that put `Template()` before `Class(...)`, such as pointer-over or pressed variants, probably have the same bug and should be checked. This block seems to be the only place with this ordering, but I have not confirmed that. The indeterminate state is not covered by these rules, so a three-state toggle in that state falls back to the base opacities, as it does now. Because the opacities are now applied, any transitions defined on these parts will start to run, which may look different from before. The named parts must also really exist in the template with these exact types (a Border called `SwitchKnobBounds`, Ellipses for the knobs, ContentPresenters for the presenters), or the selectors still match nothing.

A test should create a toggle switch with this theme applied and let its template load. It should check that with `IsChecked` true, `OuterBorder` and `SwitchKnobOff` have opacity 0 and `SwitchKnobOn` and `SwitchKnobBounds` have opacity 1, and that the values swap when `IsChecked` becomes false. It should also cover the two content presenters, and confirm that toggling back and forth updates the values each time rather than only on the first layout.